A mailroom batch decides whether the licence has expired only when the server's OEM object was handed in. A batch created any other way gets no real answer, and a server batch answers from the OEM instead of the licence service the batch already holds. I want the expiry decision to come from the batch's own licence provider every time the batch is used. The error message should give the expiry date when it has passed, or say plainly that the expiry could not be read.

Today `CheckIfLicenseExpired` depends on `m_IOEM`, which only the server constructor sets. Every other path leaves the batch with no expiry check of its own. On the server path the answer comes from a different source than the `m_licenseProvider` that the batch is built with. The OEM field exists only for this check, so once the check moves to the provider, I drop the field and its assignment. The server constructor keeps its `oem` parameter so callers don't change, but it no longer stores it. Its doc comment should say the server checked its own OEM licence.

For the new check, I ask `m_licenseProvider.GetLicenseExpiration` for the expiry string. If the provider cannot answer, the check refuses and says the expiry could not be read from the licence server. An empty string means the licence does not expire. Otherwise I parse the string with the invariant culture, so parsing does not depend on the machine's regional settings. A value that won't parse is refused, not ignored. I compare only the date part against `Date.Today`, so a licence that expires today still works for the whole day. The message repeats the raw expiry string.

This needs tests that pin down each case: no expiry, a future date, today, yesterday, an unparseable value, and a provider that fails. The new server mailroom tests imports Moq and probably supplies a mocked provider. Its expiry answer needs a look so that it matches these rules.